When delivery is sped up, the boost wears off faster the more carriers are on the map, and a carrier spawned mid-boost does not follow the boost timing. The speedup and its fade should run identically no matter how many carriers exist.

Right now `speedScale` is shared across all carriers, as its comment says, but `speedUPTime` is a per-instance field. Every Hamal's update computes the offset from its own `speedUPTime`. Once that offset passes `GetDeliverySpeedupDuration()`, it subtracts `Time.deltaTime / GetDeliverSpeedupAttenuation()` from the shared scale. With N carriers, the scale drops N times per frame, so the boost fades N times too fast. A carrier spawned later starts with `speedUPTime` at 0, so it probably sees the hold period as long over and starts decaying right away.

I am making `speedUPTime` static so the hold window is global. I am adding a static `decayFrame` so only the first carrier updated each frame applies the decrement. I chose a frame-count guard over moving the decay into a separate manager because it keeps the logic where it already lives. Code that sets `speedUPTime` probably needs a look, to make sure it still reads correctly as a shared value. A test should check that the fade duration is the same with one carrier or many, and that a carrier spawned during the hold period keeps full speed.